The code that scales a selection to a new tile size uses vague names, `x` and `y`, for its scale factors, and it carries a redundant float cast on the divisor. This makes the arithmetic harder to read. The wanted result is clearer, tidier code that behaves exactly as it does now.

The method takes the selection stored at `_originalSelectionSize` and divides that size by the requested `tileSize` to get a ratio per axis. It multiplies the stored selection's width and height by those ratios, truncates with an int cast, and stores `Scale(width, height)` under `tileSize`. The ratios are named `x` and `y`, which reads like coordinates rather than scale factors. Both operands of each division are also cast to float, but the numerator cast alone already forces float division. I am renaming the ratios to `xScale` and `yScale` and dropping the divisor cast, which matches the cleanup being made in the `Scale` code and the other float-division sites.

Behaviour must not change. A float divided by an int promotes to float, so each ratio keeps the same value, and the truncating cast stays as it is. Nothing guards against a zero `tileSize`. The comment in `Scale` already notes the division-by-zero risk for its source dimensions. That risk is unchanged here, so I'm not handling it. A regression test should pin down the comment's own example: a 4x4 block of 32px tiles scales to 8x8 at 16px. It should also include one non-integral ratio to confirm the truncation still holds.